The gem helpers look up the gems lab by the bare number 151, both in the user's sector and in static data. The same magic building IDs are scattered across other view-model helpers. A reader can't tell which building is meant, and a typo or renumbering would go unnoticed. These references should use the named building type identifiers instead, with no change in behaviour.

In the gem helper code, GetGemsCraftPairCount calls user.Sector.GetBuildingByType(151) to find the crafting center. CheckActivationAvailability and GetRequiredGemLabLevel both call StaticData.GetObjectType(151) to read GemCraftLevelLimit per level. Only variable names such as gemLabType near these calls say that 151 is the gems lab. The same raw ID shows up elsewhere too, for example in the observatory lookup and in the BuildingsWithoutBonusDependences array. I want every one of these to use BuildingTypeId.BuildingIdGemsLab. That keeps a single name for the building and makes call sites searchable. I'm doing the same for the other raw IDs in the neighbouring helpers: bank, warehouse, barracks and the rest.

This is purely a readability change. The constant has to carry the same value 151, so the lookups, the null handling and the level comparisons all behave exactly as before. The one thing to check is that BuildingTypeId resolves in each file. Where it doesn't, I add the namespace import, as I'm doing in the resource-overflow helper. If the constants are compile-time consts, they also work as switch case labels. Existing gem craft tests should pass unchanged, and a quick check that BuildingIdGemsLab equals 151 would guard against a wrong mapping.